The subsidiary (filiale) data layer is incomplete. Loading or saving one subsidiary record cannot work because its detail data adapter never gets a query or write commands. The detail and list fills also set their query parameter through the indexer on `SelectParameters` and its `.Value`, which other data-layer classes are moving away from.

What is wanted is to fetch one `crmd_filiale` row by its id, with its relation, subsidiary company, parent company and percentage. That row must save back through the same adapter. The list of subsidiaries for a company must keep filling correctly.

Right now the class has an initializer for `_DA_Filiale_List` but nothing that builds `_DA_Detail_Filiale`. `Fill_Detail_Filiale` still dereferences it, so it is probably null or unconfigured when called, and saving a subsidiary cannot work. Both fill methods assign their parameter as `SelectParameters["@Id_Filiale"].Value` and `SelectParameters["@Id_Soc"].Value`. The sibling data classes (establishments, tasks) are switching to `set_SelectParameters(name, value)`. I take that as the adapter's intended way to set a select parameter, and the indexer form probably no longer matches it.

I'll add a private initializer for the detail adapter, following the list one and the pattern used elsewhere. It maps the `crmd_filiale` table from a typed `dsFiliale0` table and selects the five columns by `@Id_Filiale`. It registers `id_filiale` as the insert and where key, and `id_relation`, `id_societe_filiale`, `id_societe_mere` and `pourcentage` as write parameters, then calls `BuildWriteCommands`. Using the typed column objects instead of string names keeps the mapping tied to the dataset schema. I list the columns explicitly rather than looping over all of them, because the table is small and the select names exactly these columns. I'll also move both fills to `set_SelectParameters`.

What still needs a look is the constructor or `Init` path. The new initializer has to be called there alongside `Initialize_DA_Filiale_List`, otherwise nothing changes. The `.Value` form may also appear in other places in the project.

A test should fill the detail for a known id and check all five columns come back. It should also check that a nonexistent id fills nothing without an error. Another test should change `pourcentage` and save, then refill to confirm the update hit the right row. A third should fill the list for a company and check that it still returns only that company's subsidiaries.